When the symbol editor canvas is zoomed or panned past the visible area, it gives no visual cue of where the viewport sits or that it can scroll. Visible scroll bars are wanted. They should appear only along the axes that can actually scroll, and each one should sit exactly where clicks already register for it.

The view already knows whether it can scroll. It has CanScrollVertically and CanScrollHorizontally, and it has the VerticalScrollbarRect and HorizontalScrollbarRect properties, which the hit tests probably use. Nothing draws those rectangles, so the bars work as invisible hot zones. I'll add a drawing method that reuses these same properties instead of working out geometry again. That way the painted bar and the clickable area can't drift apart. It draws each bar only when its axis can scroll. It uses a filled, antialiased paint in _borderColor, so it matches the existing chrome, and rounds the ends by half the bar's thickness so they look pill-shaped.

The rectangles are in viewport space. So the method has to be called after the canvas.Restore that ends the content transform, not under the zoom/pan matrix. Whatever render routine calls it still needs a look. The drag cursor should still draw on top, so scroll bars should probably come before DrawDragCursor. A test should check that a non-scrollable axis draws nothing, and that a drawn bar lines up with its hit-test rectangle at several zoom levels.